The authorization attributes for the LojaMetodosPgto entity in Beltaro.ETL9001.BO still use the old all-caps AuthorizationType names: UPDATE, INSERT, DELETE and VIEW. The shared authorization type now uses Update, Insert, Delete and Query, so these checks need to follow it. The read check in particular should ask for the same read permission that the module's other entities ask for. The update, insert and delete rules for this entity should keep checking what they check today. The entity key and the way headers are obtained should not change.

Each custom authorization attribute for LojaMetodosPgto does the same thing. If no domain service was passed in, it tries to get an LjEtlLojaMetodosPgtoDomainService from the authorization context. It then calls BeltaroAutorization.ValidateAuthorization with an AuthorizationType, the entity key "Beltaro.ETL9001.BO.LjEtlLojaMetodosPgto.LojaMetodosPgto", and headers. The headers come from the domain service when there is one, and from ServiceHelper.GetHttpHeaders() otherwise. Only the AuthorizationType differs between the attributes. Right now they use UPDATE, INSERT, DELETE and VIEW.

The reason for the work is that AuthorizationType is being moved to PascalCase member names. The other authorization files in this module are moving the same way: UPDATE becomes Update, INSERT becomes Insert, DELETE becomes Delete, and the read checks in those files use Query. Once the old names are gone, this file probably stops compiling. Three of the four cases are straight renames. The read check is not. It uses VIEW, while the LxAdministradorasCartao rules used QUERY and the LorsanexXmlComprasLp rules used SELECT. The read check was already named differently in different files. I am mapping VIEW to Query so every read rule asks for one permission name. Before that, I still need to confirm that a grant previously checked as VIEW is honoured under Query. If it is not, users who can read this entity today would lose access.

I could add aliases for the old uppercase names to the enum, and keep this file as it is. I prefer to rename at the call sites. Aliases would leave three read spellings across the module, and the inconsistency would stay hidden. Editing each attribute in place keeps the change small and obvious. I leave everything else in each method alone: the entity key, the domain service lookup, and the header fallback. This file passes the full entity type name as the key, while some other files pass only "Beltaro.ETL9001.BO". That difference is out of scope here.

Edge cases are few. When the authorization context is null, the domain service stays null and the headers come from the HTTP request, both before and after the rename. The Authorize overloads that take a domain service directly do not touch AuthorizationType, so I don't expect them to need edits. Other attributes elsewhere in the project probably still use the uppercase names. I'll search the solution for AuthorizationType.UPDATE, INSERT, DELETE, VIEW, QUERY and SELECT to find them. Any code that turns the enum into strings, for example in a permission table or in logs, also needs a look, because the member names are changing.

A test should build each of the four attributes and call them with a stubbed domain service that supplies headers. It should check that ValidateAuthorization receives Update, Insert, Delete and Query respectively. It should also check that the entity key string is unchanged and that the stub's headers are the ones passed. One more case should run without a domain service and confirm the fallback to HTTP headers still happens. Most important is a test where a user holding only the read grant is still authorized by the read attribute, which guards the VIEW-to-Query mapping.